Clearing the tab size box in the SQL parser options dialog and pressing Save should not silently corrupt or overwrite the stored format options. The user should see an error message about the bad value, and the previously saved options should stay exactly as they were.

The tests in this class already check that saving and reloading round-trip a FormatOption, using Options(), SerializeFormatOption, DeserializeFormatOption and AssertSame. The options dialog comes from SqlParserOptions.GetInstance() and takes its values through its FormatOption property. What is not pinned down is what happens when the "tbxTabSize" text box is empty when Save is clicked. A blank field cannot parse as a number, so the save path needs to report it rather than write something half-built. Whether the dialog handles this today still needs a look. No other code file changes here, so the test is meant to fix the expected behaviour as it is.

I am driving the dialog through Windows.Run, the same way the other tests do. It hands each window to a callback and returns their titles, so I only act on the SqlParserOptions window: I clear the tab size and click "&Save". The checks are exactly two windows, with the second title starting with "Format Options: ", and the serialized options still matching the saved ones afterwards. I do not assert on the message wording, only on the title prefix, so small changes to the text will not break the test.